Several members of the shared UI host class and the dispatch helper have names that say nothing about what they do. The delayed-callback method, the dark-theme flag and the platform-services accessor are referenced all over the desktop UI code, including this file's menu builders. That makes the code hard to read, review and change. Give these members clear, descriptive names: `TimeoutInvoke`, `IsDarkTheme` and `Platform`. Update every caller across the project so it builds and behaves exactly as before. Menu-close handling, dark-theme menu styling and the per-window platform setup must not change.

In this file, each context-menu builder attaches a `menu.Closed` delegate. That delegate asks the helper `_xx_x_x______x____xx__` to run a lambda after 50, which it then uses to check `DesktopMainWindow._x__x_x__x____xx__xxxxxx` and restore state. The main-menu setup assigns `window.MainMenu`. Then, if the host class's dark-theme boolean is set, it calls a platform styling method on the menu with an empty string. After that it makes an unconditional platform call on the window. All of these go through member names on `_x_xx__xx__x_xxx___x_xx_` and the helper that are unreadable. A reader cannot tell that one is a timed invoke, another a theme check, and a third a platform-specific service object.

The need is readability. The same three members come up again and again in other places: the full-screen handling in the main window, the text-entry focus code, the widget extension helpers, the rich-text link handling and the menu-building utilities. Each call site makes the reader work out the meaning from context. Renaming the definitions to `TimeoutInvoke`, `IsDarkTheme` and `Platform` makes every call site explain itself. The same pass can also give the host's service locator and the localisation lookup clear names, `Services` and `GetText`.

I could add readable aliases next to the old members and move callers over bit by bit. That would leave two names for the same thing and invite new code to use the wrong one. A straight rename of the member definitions, with every reference updated together, keeps one spelling and lets the compiler find any call site I miss. I am not renaming the methods reached through `Platform`, such as the menu-styling and window-setup calls. Their names stay unclear for now, and changing them would widen the scope a lot. I am also leaving the other unclear names in this file alone, such as `_xx_xxxx_xx_____xxx_xx_` and the menu item collections.

Behaviour must be identical. Every delayed callback keeps its delay (50 here, and 100 and 0 elsewhere) and its lambda body. The lambdas elsewhere return false, which probably means "do not repeat", and that contract stays untouched. The dark-theme branch in the main-menu path still passes an empty string. The other styling sites keep their existing encoded style arguments exactly as they are. The platform call on the window still runs whether or not the theme is dark. One menu utility compares `IsDarkTheme == true`. That is redundant but harmless, and I will keep it as it is. I still need to check whether anything reaches these members by reflection or string name, since a rename would quietly break that.

Mainly, a test should confirm that the solution builds with no remaining references to the old member names. Beyond that, it is worth checking that closing each context menu still schedules the delayed restore. It should also confirm that with the dark theme on, the main menu and submenus still receive styling, and that window setup still calls the platform hook once per window. A quick manual pass through full-screen toggling on each platform would cover the heavier `TimeoutInvoke` and `Platform` users outside this file.